When a field path goes into an array, removing a nested field also drops every array element that is not a document. A list holding both objects and plain numbers loses the numbers. Only the named field should go. Everything else, scalars included, should stay in place.

In the array case, RemoveField first filters the array down to elements whose BsonType is Document. It then recurses into those with the remaining path segments and rebuilds the array from the result. Any number, string or null in the array is dropped without notice, and the comment there states this as intended. That is data loss, not field removal. The fix is to map every element instead of filtering. Documents recurse, and anything else is returned unchanged, so both order and length are kept.

The type-conversion transformer has the same Where-then-Select pattern. It needs the same change so the two behave alike, and both comments need rewording. A test should check that an array mixing a document with a number, for example 5, comes back with the document stripped of the field and the number still present at its position. A test for the nested type transform through an array should show scalars surviving as well.